When the Ethernet printer connection fails, either because the printer returns an empty name or because a SocketException is thrown, the client socket is left open. Failed attempts should release the socket so that retries and later connections do not pile up stale sockets.

Both Ethernet connect routines work the same way today. They connect newclient, ask the printer for its name, and decide what to do based on the reply. An empty tempStr shows a message box ("Ethernet Error #0001" in one routine, "#0003" in the other) and sets IsConnected to false. A SocketException shows "#0002" or "#0004" and also sets IsConnected to false. Neither path closes newclient, so a connection that counts as failed still holds a socket, and after a SocketException a partly opened client is probably left behind as well. The fix is to call newclient.Close() in each of the four failure branches, right next to where IsConnected is cleared. I also update the comment so it says the socket is closed.

I am not moving the cleanup into a finally block, because the success path has to keep the client open. Closing only where failure is already decided leaves the success path untouched. One thing still needs a look: if the exception can be thrown before newclient is assigned, the catch would call Close on null. The serial and WinCE code is getting the same kind of cleanup. A test should check that after an empty reply or a socket error the client is closed and IsConnected is false.